Three things in the EtherCAT configuration UI are broken. In the confirmation dialog that opens from "remove all slaves" on the master node, the 确定/取消 buttons end up partly or fully outside the dialog, so they cannot be clicked reliably. Module nodes under a coupler slave have no context menu, so a second module cannot be inserted from the tree. In the slave-info editor, unsaved kind and axis edits to a new entry are lost if the user looks at another catalogue device and comes back before saving. All three should work, and tests should cover them.

The dialog helper builds a bottom Panel with only Height 40 set, then places the buttons at x 200 and x 285, anchored Right|Bottom. The panel starts at its default width, not the form's 370. When docking stretches it to the form's width, the right-anchored buttons move right by the same amount and land past the client area. Giving the panel Size 370×40 at creation fixes this, because the anchors are then measured against the final width. I prefer that to dropping the anchors, since resizing still works.

In the tree's mouse handler, a context menu is assigned only to some node kinds. Module nodes fall through with no menu, so toolStripMenuItem_slotinsert cannot be reached. The fix adds an IsEtherCATModule branch that assigns contextMenuStrip2.

In the slave-info editor, SetDevice takes GetItem for the device or else calls NewItem. A new entry exists only in the editor's field until Save. Switching to another device throws it away, and switching back makes a fresh one. Other options would be writing to the database as soon as anything is edited, or saving on every switch. Both would change when the file gets written. Instead I keep a per-device pending map. The type, axis and PDO add/remove handlers record the entry in it, SetDevice looks there before creating a new entry, and Save commits all pending entries, not just the one shown. Entries that already exist come from GetItem and are the same objects, so nothing changes for them.

The tests need to pin down each case. For the remove dialog, every button's screen rectangle must fall inside the form's client rectangle, the buttons must read 确定 then 取消, and cancelling must leave both slaves in place. For the module menu, I add a 0x800 coupler, put its first module into slot 1 through the module tab, then insert through the menu on that module node with the second list item chosen. The node texts should be "Slot 1.SDI8" and "Slot 2.SDO8", with one output PDO 0x1601. The existing editor test should switch to the 0x1616 device and back before Save, so the saved kind and axis count show that pending edits survive a switch.